When a tag is set on an element that has no tag with that key yet, the stored value ends up escaped twice, so special characters come out mangled. A separate path, resolving a supplier by its name, breaks when neither a typedef nor a class matches that name. New tags should keep the value as given, and an unresolved supplier should be handled cleanly.

In the tag-setting method, `value` is passed through `EscapeString` near the top, before any branch runs. The update branch assigns `sciTag.Value = value`, so it stores the escaped string. The branch that runs when no tag exists yet calls `CreateSciTag(element, key, value)` with that same escaped string. The double escaping this branch produces suggests `CreateSciTag` probably escapes again itself, though I still need to check that. My fix is to keep the unescaped input in a local `rawValue` before escaping and pass that to `CreateSciTag`. The update branch keeps `value`. Removing the early escaping entirely would change the update path, so I won't do that. A test should create a tag whose value has markup characters and compare the stored text with the input, then update it and check again.

In the supplier code, `found` comes from `FindTypedef` with `FindSciClass` as the fallback. If both miss, `found` is null, yet it is still passed to `SciHelper.FindModelNode`. That call is probably not null-safe. I'll return false as soon as `found` is null, which matches the method's bool contract. A test should pass an unknown FQN and expect false with no model changes.